A Cee boss body that comes back from the object pool still carries its last life's state. It can spawn falling under gravity and on the Default layer. Its low-health effects also pile up: more red-flash repeats and more "Smoking" sounds on every hit below 5 life. A reused body should start fresh, and the low-health effects should start only once.

When life drops to 5 or below, EnemyLowHealth puts the body on layer 0 and, per its own comment, adds a SpriteFlashRed repeat and starts a "Smoking" sound. The enable path turns the collider off but never resets gravity or the layer. A pooled body therefore returns falling and off the foes' layer, and bullets and other systems that key on layer 13 probably treat it wrongly. EnemyLowHealth also runs on every qualifying hit, so the InvokeRepeating and the sound stack up. On enable I will set useGravity false and the layer back to 13, which is the foes' layer, as in EnemyDrone. A separate "already weakened" flag would need its own reset, so instead I gate EnemyLowHealth on !IsInvoking("SpriteFlashRed"). OnDisable cancels that repeat, so it works as the flag and resets itself.

The rectangle body, the outer parts and the test bosses need the same reset. A test should shoot a body down and let it recycle. It then respawns it from the pool and checks that it is the same object, with gravity off and layer 13.